Code that records generated reports refers to report types by names the metrics ReportType enum doesn't define, such as EXPORT, PRINT, DOCUMENT, WORD_DOC, HLD, VisioDiagram, CLI_SCRIPT, IIS and BOMReport, so those callers fail to build. Accept these names as equivalents of the existing report types. A report logged under any of its names must appear in the metrics data under the type's usual name.

Today Log turns the ReportType value into a string with Enum.GetName and then replaces underscores with hyphens. That works only while every value has exactly one name. Adding aliases like EXPORT = EnvSum_Export is the simplest way to let callers compile, because the other names then stay the same value, not new report types. The catch is that Enum.GetName does not promise which name it returns when several share a value, so EnvSum_Export could start showing up as EXPORT in the metrics and split one report type across two labels. I'd rather not keep a separate value-to-name table, since it would drift from the enum. Instead I take the public static fields of ReportType and pick the first whose value equals the argument. In practice GetFields returns them in declaration order, and the aliases are declared after all the original members. A comment should say so, because that placement is what keeps the logged names unchanged.

For edge cases: an undefined numeric value already fails today, because GetName returns null and the Replace call then throws. With First it throws InvalidOperationException instead, which is no worse. A test should log through an alias and through its original, for example EXPORT and EnvSum_Export, and through a many-to-one group like DOCUMENT, WORD_DOC and HLD against MDE. All of them should produce the same hyphenated name, such as EnvSum-Export.